Saving a wholesale invoice that a gift promotion has touched can fail. The gift line that the promotion adds gets its discount flag set, but its amount flag (STTien) stays empty. Lines added through the grid get STTien from the new-line defaults, so they are fine. When the invoice is saved, every column of a new line is written, including the empty STTien. Invoices with promotional gift lines must save like any other invoice, with the gift line stored.

The gift line from PosKhuyenMais.KhuyenMaiTangHang fills KhuyenMai and the discount flags but leaves STTien null. Grid-entered lines get STTien from the grid's new-line defaults, so only the promotion path produces this gap. On save, ExecUpdate writes every column of a new row into S04T_HOADONBAN_ITEM. The null STTien therefore reaches the table, and the insert probably breaks on it. There is probably a NOT NULL column without a default behind this, but I still need to confirm that in the schema. I would rather make the stored side accept a line that arrives without STTien than chase every code path that builds item rows and make each one remember the flag. The promotion code is unlikely to be the last place that forgets it. Adding another default in one caller would leave the same trap open elsewhere.

The test should copy the real path as closely as it can. It resets DbUp.last and runs DbMigrate.DbUpdate so the current schema is in place. It fetches the item table's shape through S04S_GetHoaDonBanSiItem. It then adds a row carrying only what the promotion sets: ID1, MaHang, SoLuong, KhuyenMai, STCK, plus Huy, because GetDataForSave stamps that on every line. STTien stays unset. Saving through Db.ExecTran with ExecUpdate must succeed. The test then checks that a KhuyenMai = 1 row for that invoice exists, which pins down that the gift line was actually stored and not silently dropped.